The batch job monitor's data access currently opens its connection against the local database. That is the wrong target for the data it reads, so it should go to the common database instead. Its service-layer exceptions should also log only to disk file and event log, not to every destination.

In this DB provider, each method lazily creates I_dbConn when it is null. It does this by calling PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LocalDB) and then builds its SQL in a StringBuilder. The queries are aimed at tables that probably live in the common database, so the accessor key is the problem, not the SQL. The smallest fix is to pass DBN.CommonDBName in both places. Only the first call matters, because I_dbConn is cached. If the field is shared, any path that opened it earlier with a different key would keep that connection, so I still need to check how I_dbConn is scoped. I also need to confirm that DBN.CommonDBName maps to a configured connection.

In the service layer, the catch blocks wrap exceptions in PelroRioServiceException with LogDestination.All. I am narrowing that to DISKFILE | EVENTLOG, which assumes LogDestination is a flags enum. A test should check that both provider methods ask the factory for CommonDBName. It should also check that a thrown exception carries only the disk-file and event-log destinations.